A few UI tests in the TorreVia test suite rely on assumptions about order and leftover state, which makes them flaky or weak. In the version-check test, the notification that should only count once the app may run is sent before the app version and cloud minimum are set. In the help-links test, each pass calls the browser to open a blank page, so the check can pass on stale state. The start-up test also keeps an unused variable. These tests should pin down the behaviour they name.

In An_app_older_than_the_cloud_minimum_is_sent_to_the_update_page_on_resume, Notify runs straight after SignedIn, before the try block sets TORREVIA_APP_VERSION, calls MinimumVersion and puts the app to sleep. The test claims the notification is "Counted only when the app may run", and in the up-to-date case it waits for UnreadNotifications to equal 1. With the notification sent first, the test doesn't show that a notification arriving in the background is counted on resume, and it may mix with the start-up state. Moving Notify to after Sleep and just before Resume puts the push in the window the test is about. The outdated case still expects the update page.

In the help-links loop, each pass calls Browser.OpenAsync("about:blank") to reset state. That drives the fake browser through the same path the app uses, and the first pass reaches the Host check the same way. I'd rather record Browser.LastOpenedUri before the tap and wait until it differs from that value and its host is the help portal. Then the second command can't pass on the URI left by the first. This assumes the fake browser stores a Uri that differs in value from the one left before the tap, since Uri's != compares by value; that still needs a look. Separately, the unused email variable in the start-up test can go, since that test never reads it.